In the board info panel, the local holding the level-2 building bonus is called decTime, which suggests a number of seconds to subtract. It is really a percentage cut to the compound's required time. Give it a name that says so, to prevent future misuse.

The panel reads the building's level from Global.dicBuildingLevel, and at level 2 or above it takes houseInfo.lv2Speed. It then shows compoundInfo.requireTime * (100 - value) / 100. The comment above already explains that this is a percentage, so 120 s with 25 gives 90 s using integer division. The name decTime contradicts that comment. Someone could easily write requireTime - decTime and get the wrong display. Renaming the local to speedPercent matches both the comment and the formula. I prefer this to rewriting the math as a subtraction of seconds, because the data field is clearly a percentage.

Behaviour must stay identical. That covers the default of 0 below level 2, the same multiply-then-divide order, and the same truncation. It is a local, so nothing outside this method is affected. A test should check that level 1 gives the full time. At level 2 with lv2Speed 25, a 120 s recipe should show 90 s, and odd values should still truncate the same way.